Some program actions end the whole process with End, such as Cancel in the data-file maker. The in-process form tests cannot cover these, because End would also end the test runner. The tests also get stuck when a file dialog is given a path in another folder, because the dialog does not close on that first answer. I want the tests to run a program's real .exe as a separate process on the test display and drive its window. File-dialog tests should also work with paths in any folder.

Right now the dialog watcher in FormTest handles a "DialogForm" only when Answered.Add(box) succeeds, so each dialog is answered once. A plain dialog needs no more than that. A file dialog given a path in another folder behaves differently: it first moves to that folder and stays open. My guess is that the watcher then skips it because the box is already in Answered, and the test hangs. I will move the once-only check into the branch with no "Open" button. File dialogs will then be answered each time they appear, either cancelled when Chosen is Nothing or given Chosen again. Plain dialogs keep their single answer. I will add a comment saying why, since the re-ask is easy to forget.

For jobs that end with End, any in-process approach takes the runner down with it. The only way is a child process. I will add a small module with two functions. Xdotool runs xdotool and returns what it prints. Child starts the .exe from the test's base directory under mono, with the working folder inherited. It then polls every half second, up to seconds*2 times, for a visible window whose name matches the title. After that it waits one more second so the window can settle. It does not fail if the window never appears; the test's own assertions catch that. The title goes to xdotool unquoted, so it should be a single word, like "ver1".

The test to pin down is Cancel in the maker. The process should exit within a timeout, and the folder's file count should stay the same. The entry test's chosen file can then move to another folder, such as /r.bmp, so the re-ask path gets exercised too.